Several file-handling behaviours in the main window are wrong. After "Save as", the title bar and the recent-files list still point at the old file, though the copy is now the working file. Switching language leaves some tree entries, such as the adjustment node, in the old language. Leaving a file, especially after a failed attempt to open a missing recent file, can store the same window twice, and the difference window comes back on the next open. The About box's e-mail and web links are off by one character. All of these should behave correctly and be covered by tests.

The save-as handler in frmMain copies the old database to the chosen name, sets db_Filename and reconnects db1, but stops there. The caption still names the old file and the recent list is not touched, so the user works on the copy while the window says otherwise. The fix is to do what a normal open does: set Me.Text to "Scale Administrator.NET - [" & db_Filename & "]", then call Reorder_Last5 and UpdateLAST5 so the copy is first in the list. A test can drive Save As through a timer that fills the file dialog. Under Mono the file-name box has the focus, so setting the active control's text and clicking AcceptButton is enough. The test then checks db_Filename, the caption and FileMenu1.

For the language switch, the handler stores the new idLanguage and calls translate_form and FILL_TREEVIEW. It never reloads the texte array, so tree captions that come from texte keep the old language. Calling Load_Texte before translating fixes that. The language test should also check a node built from texte: "Justierung" for node 3 in German and "Adjustment" after switching back. The test helper NewWorkingFile loads the text table with the same query inline, so I have it call Load_Texte too. That keeps the two in step.

saveLastWindows appends one row per MDI child to openWindows. If the user leaves a file but the switch does not happen, for example when a recent file has gone away, the windows stay open on the same file. The next real leave then writes them again, so the table holds duplicates. Deleting all rows from openWindows at the start of saveLastWindows makes each save a full replacement, which is simpler than trying to detect whether an earlier save is still current. I guard it on db1 not being Nothing. frmDiff's Tag "0;0" is type 0, which openLastWindows is meant to leave closed, and I note that in its summary comment. The test opens fn, shows a frmDiff, opens fn & ".missing", then other, then fn again. It invokes the private OpenFile(String) through reflection and pumps messages. After this it expects exactly one MDI child, tagged "1;2", and a count of 0 from openWindows. That the table is empty after reopening probably means openLastWindows clears what it restores; I still need to confirm this.

The recent-item test creates other first and fn second. FileWithScale probably leaves the last file it creates as the working file, so fn is already open and the recent item does no real switch. I swap the two lines so other is the working file when LAST_OPEN(0) opens fn.

For About, the link offsets in frmAboutNew are one character too far. I move them to 140 and 171. I also pass Me as the owner to ShowDialog for both About forms, so the box belongs to the main window. The existing test already shows the box twice. It should now also read the text each link covers, and expect "info@scalecorp.example www.scalecorp.example", so that any later change to the About text shows up at once.

The edge cases to watch are a missing db1 when saving windows, and the dialog timer in the save-as test. I dispose of the timer and clear the recent list in Finally. In the window test, Finally closes all windows so no state leaks into other tests.